A Color created from a hex string such as "80102030" gives wrong answers through the IColor interface. ToArgb, ToHtmlCssColorCode, GetBrightness and GetLuminance report a zero color, not the parsed channels, while a color built from channel values works correctly. Cloning a color also drops its ColorValue, so a clone of a hex or named color ends up with a null value. Both should keep the real color, so that callers get consistent results however the color was made.

Right now the explicit IColor members all delegate to the base drawing color. A color built from channels fills that base correctly. The hex-string path passes zeros to the base and keeps the real values only in the A, R, G and B properties, so the base it delegates to is empty. I want these members to read from the channel properties. When A is null, which is the named-color case, there are no channels, and I fall back to the base itself. Building a temporary drawing color from A.Value, R.Value, G.Value and B.Value lets me reuse the base's brightness, luminance and CSS logic without reimplementing it. That seems better than reworking how the string constructor initializes the base, since the rest of that parse path may depend on it. Using A == null as the guard assumes all four channels are set together. That probably holds, but it needs checking.

Clone copies by reflection only the public properties that have both a getter and a setter. ColorValue is get-only and backed by the private _colorValue, so it gets lost. I'll copy the field by hand after the loop and update the doc comments. Tests should check that a parsed "80102030" gives 0x80102030 from ToArgb, "#102030" as its CSS code, and the same brightness as the channel-built color. They should also check that a clone keeps "102030", and that a clone of "Red" keeps "Red".